The constructor of the lookup range criterion has a parameter called `filter`. The name does not say whether it narrows the lookup list or the report's rows, and it is being renamed to make that plain. The Κωδ. Ομαδοποίησης (CommonCode) criterion on this persons form must keep hiding blank COMMON_CODE values from its lookup list after the rename.

Today `commonCodeCrit` is built against `personsTable` on COMMON_CODE, and it passes `filter: "COMMON_CODE <> ''"` as a named argument. The comments on the items form say what this condition is for: it keeps blank values out of the lookup list, so the user only picks real codes. The name `filter` hides that. It could just as easily mean a restriction on the rows the report returns. Once the constructor's parameter takes the lookup-specific name, any call that uses the old name will fail to compile. So this call has to change, along with the barcode, ITEM2, COMMON_CODE and SHELF calls on the items form.

I will rename the named argument rather than keep an overload that still accepts `filter`. An overload would carry the ambiguity forward. The salesman, job and similar criteria pass `GetSqlFilter()` by position, so the rename should not affect them. It is still worth checking which parameter that argument binds to. The condition itself stays the same. A test should confirm that the CommonCode lookup on the persons form still leaves out empty codes.